This class in the CcaAPI namespace, which serves working copies, resource downloads, uploads and interview data, has gathered dead code and confusing noise. Several methods build arrays of invalid file-name characters and never use them. One method creates a context and sets its language without ever reading it. Crc32 locals are named exactly like their type. There are redundant null checks, casts and ternaries. The code should be tidied so it reads plainly and compiles without unused-variable warnings, while behaviour, including checksums, progress percentages and socket arguments, stays exactly as it is.

Reading the methods one after another, I see the same leftover several times. GetWorkingCopyFileIdentifierFromMemoryObject and GetWorkingCopy each begin by calling Path.GetInvalidFileNameChars into a local. The resource method does the same under the name invalidFilenameChars. None of these locals is read later; the identifiers are built by plain string concatenation such as "SurveyTask_" + taskId + "_Resource_" + resource.Name. So the arrays are just warnings and false hints that names get sanitised. I'll delete them and leave the identifier building alone. Actually sanitising those names would change the file keys and is a separate decision.

The resources method calls ContextFactory.Create(), assigns DefaultLanguageId to the result, and then works only with quotaObject.Quota.Survey and its Resources. Within the method the context is never used. The one thing I still need to check is whether ContextFactory.Create has side effects, for example registering an ambient context that GetChecksum or the resource enumeration depends on. If it only returns a fresh object, removing it is pure cleanup. If it sets shared state, dropping it would change behaviour. I'll look at the factory before I commit to the removal.

In the quota lookup, the assignment already sits inside if (memoryObject != null), so the inner "memoryObject == null ? null :" can never take its null branch. I'll reduce it to the direct Objects.Cast<QuotaObject>().Where(...).SingleOrDefault(). The upload progress calculations cast both operands to double. Casting the numerator alone already gives floating-point division, so the second cast goes. The result is then rounded by Convert.ToInt32 or truncated by the (int) cast, exactly as before. The "(size < 1048576) ? true : false" argument is just the comparison, so I'll pass the comparison itself.

The Crc32 locals named Crc32 shadow the type, which is legal but makes every use ambiguous to a reader. I'll rename them to crc32. In the send-interview method the CrcValue is also copied into Crc32Value only to be stringified once in the SNDINT args. I'll read crc32.CrcValue directly at that point. ComputeHash has already run on quotaObject.Survey by then, so the value is unchanged. Likewise, SurveySendFrom.FromCCAAPI is stored in a local only to be cast to int for the AFCINT args. I'll inline the enum so the argument string stays the same.

Edge cases are few because every change is meant to preserve semantics. The division when size or fileStream.Length is zero remains double division and yields the same infinity or NaN handling as before; I am not fixing that here. The chunk checksum comparison against receivedBytesCheckSum and the ReceivedExceededChunkSize result are untouched apart from the variable name. The rename has to cover every use inside each block, or the code won't compile, and the compiler will catch any miss.

For tests, I want to pin down observable outputs. The SNDINT request should carry the same four args, including the checksum string, for a known survey payload. The AFCINT request should still send the integer value of FromCCAAPI as its third arg. Upload progress percentages for a few position/size pairs should come out the same, and the final-chunk flag should be true only for sizes below 1048576. The resource list should return identical ids, names and checksums with and without the context creation, which also answers the side-effect question.